The month-of-emergence helpers and the month comparison in the GenericDataExchange contracts can only be called as plain static methods. Each call has to name the static class, which makes calling code in the connect plug-in's business layer wordy. They should be callable directly on the string or DateTime they work on, so callers read naturally. Behaviour must stay the same.

Today ConvertLugOflStringToMonthOfEmergence parses a string with the "MM/yyyy" format under the invariant culture. ConvertMonthOfEmergenceToLugOflString formats a DateTime back to "MM/yyyy". CompareDatesByMonth returns 1 when dateA lies in an earlier month than dateB, 0 for the same month, and -1 otherwise, and it ignores day and time. All three are ordinary static methods, so every caller has to name the containing class. I want to turn them into extension methods by marking the first parameter with `this`. The class already seems to be static, which extension methods need, though I should confirm that. The bodies, signatures, formats and the reversed sign of CompareDatesByMonth stay exactly as they are. I am not introducing new wrapper methods, because making the existing ones extensions adds no duplicate code paths.

Existing static calls keep compiling, so nothing breaks. New callers, probably in the business-subject code being reworked, can write monthString.ConvertLugOflStringToMonthOfEmergence(out d) or dateA.CompareDatesByMonth(dateB). One thing to check is that no other class in scope defines extension methods with the same names on string or DateTime, since that would make calls ambiguous. A test should confirm that extension calls and static calls return the same values, including the sign convention and a round trip through "MM/yyyy".